Granting access to UTG installations cannot be done separately from granting access to UTG configurations, because both permission names check the same key. Installations should have their own grant key so administrators can give installation rights without also giving configuration rights, and the other way round.

Today Welbetor_GrantUtgInstallations holds the same string as Welbetor_GrantUtgConfigurations, "Welbetor:UtgConfigurations.Grant". A doc comment notes this, so both names check the same key. Any check against the installations permission really tests the configurations key. Users who hold one therefore hold both, and the two areas cannot be split. The clean fix is to give installations its own value, "Welbetor:UtgInstallations.Grant", following the naming of the neighbouring constants. The comment goes too, since it no longer describes the code. I prefer this to aliasing or keeping a compatibility mapping, because the point is to separate the rights.

The catch is existing data. Roles or users that today get installations access through the configurations key will lose it once the check moves to the new key. The places that list or seed permissions, and any stored role assignments, probably need the new key added, and perhaps a migration that grants it wherever the configurations key is held. I still need to find every use of both constants and confirm which one each check means. A test should show that the two constants differ and that holding only the configurations grant does not pass an installations check.